Several shop tests check that nothing happens when the server refuses: no gold, a paid seed pack the store reports as unpaid or unverified, and a non-VIP claiming the daily reward. They only advance the engine loop a fixed number of frames and then assert that the state is unchanged. The server's reply arrives in real time, so these checks can pass before any reply has come back, and they prove nothing. The refusal checks should wait long enough in wall-clock time for a reply to land. The seed shop test should cover only the paid-seed case.

Today the refusal paths in these tests click a button, call EngineLoop.RunFrames with 20 or 40 frames at 0.05f each, and then assert that nothing changed. The potion is absent, CAccountInfo.Seed and _Char().Info.Seed equal the earlier value, and bDailyReward is still true. RunFrames moves the loop forward in simulated time. The reply to a request arrives in real time, though, and those frames probably run back to back in a few milliseconds. So the assertion can run while the request is still in flight. A server that wrongly granted the item or seeds would then slip through, because the test checks the "unchanged" state too early.

I can't wait on a condition here. Elsewhere the tests use GameSession.Until with a predicate, for example waiting for a LotteryResultMenu or an AlertPopup to appear. A refusal leaves no positive signal, so a predicate for "nothing happened" would be true at once or would never turn true. Raising the RunFrames count doesn't help either, since it still passes no wall-clock time. What I need is a bounded window of real time in which the loop keeps pumping, so that any reply on its way gets processed. I'll add a small static helper on the test class, RunWhile(frames). It runs EngineLoop.RunFrame(0.05f) and then sleeps 5 ms, once per frame. Keeping the same 0.05f step means the game logic sees the same per-frame delta as before. With 60 frames that gives at least 300 ms of real time. That is a bound, not a guarantee, but it turns an instant check into one that waits for a reply on its way. I'll use it at each refusal site: the no-gold buy, the unpaid seed pack, the VIP refusal, and the check after the "not payment" alert.

The step after the AlertPopup needs some thought. The popup shows that a reply came back. But a late grant could still follow, or the client could still be applying state, so waiting in real time before comparing both seed values is still worth it. It matters most there because the test compares the account value and the character's value.

I'm also narrowing the seed shop test to the paid-seed case and renaming it SeedShopPaidSeedIsNotGranted. The lottery half opened STATE_LOTTERY, bought through a ConfirmPopup, and checked that one equipment entry was added and that the seed cost from DataUtil.GetInfo(40, 0, 0, 2) was deducted. It has a different concern from the refusal checks, and it shared the purse and menu state with them. The paid-seed part now opens STATE_SEED directly after setting the purse, so it no longer depends on the lottery step running first. Whether lottery coverage exists elsewhere, or needs its own test, still needs a look, because dropping it here removes that check from this test.

After the change, every "server refuses" assertion should only pass once real time has passed with the loop running. The paid-seed test should show the seed count unchanged on the account whether the store answers unpaid or the server declines to verify a purchase, and on the character too when the server declines. The remaining waits built on GameSession.Until stay as they are.